Setting MachineMode, MaterialMode or FilterFanSpeed on this SharkGUI view model throws a NullReferenceException if nothing has subscribed to PropertyChanged yet, for example before the binding attaches. Setting these properties should work at any time and still notify bound views once a listener exists.

Each of the three setters stores the new value in its backing field and then calls PropertyChanged directly. If no handler has subscribed, the event is null and the call throws. The comment on MachineMode already says this happens before the binding attaches. The stored value is kept, because the field is set first, but the exception escapes to whoever set the property, such as a constructor or a thread callback. The fix is to check PropertyChanged for null before raising it in each setter. I keep the notification, so behaviour with a listener attached stays the same. The Connection setter elsewhere gets the same guard.

A helper method to raise the event would remove the repeated code, but a plain inline check in each setter is enough here. A test should assign all three properties on an instance with no subscribers and expect no exception. It should also attach a handler and check that the matching property names "MachineMode", "MaterialMode" and "FilterFanSpeed" each arrive once.